Several methods in the Monster code use local variable names that say nothing about what they hold: `ppp` for a position being adjusted during a pull, `eene` for each enemy in a loop, `longerRanges` for what is really the smallest distance found so far, and `procL` for a pool size. This makes the targeting, pull and bullet-pooling logic harder to read and review, and `longerRanges` actively suggests the opposite of what it tracks. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The pull logic reads `transform.position` into a local named `ppp`, shifts its x by `pullFar * Time.deltaTime` in a direction that depends on whether the tag is "Enemy", clamps x to `batasUjungTarik`, and writes it back. The nearest-enemy search walks `arrEnemy` with a loop variable `eene`, skips enemies that are dead or still have a positive `timerPulled`, and keeps the one with the smallest absolute x distance in a float called `longerRanges`, starting at `Mathf.Infinity`. A second loop, also using `eene`, collects every live, unpulled enemy within `fRange`. The bullet pool loop stores `poolB.Count` in `procL` and, when it reaches the last slot without finding an inactive bullet, instantiates a new one. None of these names tells a reader what the value is, and `longerRanges` is misleading because the comparison is `distanceX < longerRanges`, so it tracks the closest distance, not a longer one.

I am renaming only locals: `ppp` becomes `pos`, `eene` becomes `enemy` in both loops, `longerRanges` becomes `closestDistance`, and `procL` becomes `poolCount`. I am leaving `enTemp`, `tempAlt`, `fRange`, `batasUjungTarik` and the fields alone. Some of these are also vague, but fields may be serialized or used from other scripts, so renaming them carries risk beyond this file. The Indonesian-named fields probably also match naming in other files, so I keep the scope to variables that cannot leak outside their method. I am also not touching the odd `pos.x -= movevalue * -1` form or the redundant `isDead = false` initialisation, since the goal is a pure rename.

The main thing to check is that each new name does not collide with something already in scope. `enemy` and `pos` must not shadow a field or another local in those methods, and `closestDistance` and `poolCount` need the same check. The two `enemy` loops are in separate methods, so reusing the name is fine. Every use inside each loop body must switch at once, including the `Add` into `tempAlt` and the assignment to `enTemp`, or the build breaks.

There is no behaviour to test beyond what already exists. What matters is that the nearest-target lookup still returns the same enemy for the same layout, that pulled monsters still clamp at `batasUjungTarik`, and that the bullet pool still spawns a new bullet only when every pooled one is active. A clean compile plus a quick play-through of pulling, targeting and firing should confirm nothing moved.